The UI tests seed the settings file through their own helper, which writes "name=" and "port=" lines directly. They should seed it through the application's own save routine, so that the tests exercise the real on-disk format and keep working if that format changes.

The test base class has a static Save(name, port) helper. It writes the settings file at SettingsPath itself, as two lines, "name=" + name and "port=" + port. Tests such as ComeBackFillsTheSavedNameAndListenPort, the offline-mode come-back test, and the empty-box form-click test in another fixture call it before RunMain. That hand-built format quietly duplicates whatever the application writes. If the real save logic changes, these tests would still pass against a stale format. I want the tests to seed state with Module1.SaveSettings, the same call the app uses, and then delete the protected helper so nobody can go back to it.

I still need to check that Module1.SaveSettings takes a string and an int in that order. I also need to confirm it writes to the same path as SettingsPath, or the load side will read nothing. The edge cases are the "Offline Mode" name and the empty name, which the tests expect to come back as the "Enter player name" placeholder. Those expectations should hold if SaveSettings stores the values as given, but that is worth confirming. The teardown deletes SettingsPath, and that cleanup does not change.